The paired t-test report code names its two groups `group` and `group2`. The report prints one row per group (number, n, mean, sample standard deviation, standard error of the mean) and then the absolute difference of the means. The names hide the fact that these are the first and second of exactly two paired groups, and the lopsided pair reads like an afterthought. I'd like the local names to say plainly that these are the two sides of the comparison. The same cleanup is going on in the neighbouring forms. The report's output must not change in any way.

Right now the report takes `base.groupsList[0]` into a local called `group` and `base.groupsList[1]` into `group2`. It formats each into a row of the summary table, then prints "Difference:" with `DecMath.Abs(group.Mean() - group2.Mean())`. The comment above notes that exactly two groups are assumed, in order. Nothing is wrong with what it computes. The problem is that `group` against `group2` makes the first one look like the main object and the second an extra, when they are symmetric partners.

I'll rename them to `groupA` and `groupB`, names that match each other and show the pairing. I considered names like `first` and `second`, or `before` and `after`. `first`/`second` would work too, but A/B reads more naturally for two samples being compared. `before`/`after` would suggest a meaning the code doesn't know, because the user can put any two columns in. I'm leaving the indexing into `groupsList` as it is. Putting a loop over the list in its place would change the behaviour if more than two groups ever reached the report, and this is meant to be a rename only. The other files in this cleanup follow the same pattern: descriptive names in place of `flag`, `num3` and `list`, and decimal literals in place of hex.

The rename has to cover every use: the two table rows and the difference line. If I miss a use, the code simply won't compile, so I can't end up with a mixed state by accident. The order of the rows and the order of the subtraction stay as they are. The result goes through `Abs`, so its sign would not show even if the order were swapped. The assumption of exactly two groups is still only guarded by the calling form counting at least two valid groups.

There is no new behaviour to test. A useful check is to build the report from two known columns and compare the full text before and after the rename, including the two table rows, the difference, and the PTGL sums and means that follow.